Statements to the database can only be run with their values written directly into the SQL text. That breaks when a value contains quotes or other special characters, and callers have to escape everything by hand. We need a way to run a statement whose values are passed separately from the SQL and bound as parameters. Failures should be logged, not thrown.

The module opens the connection lazily through DB_Open when _BELLATIA_Main_Config.DB_Open_Close_State is False. It uses OLEConection by default and ODBC_Conection when PatientDataInterface is "SoftDent". I want a companion to the existing command path that takes the SQL with ? placeholders plus a ParamArray of values. It should follow the same rules for open state and picking the connection, so callers don't have to care which interface is active.

ODBC binds ? placeholders by position and ignores parameter names. So I name the parameters "p" plus the running count only so that each one is unique, and I add them in the order they are given. Nothing checks that the number of values matches the number of placeholders, so a mismatch surfaces as a caught exception. The same goes for Nothing values, which probably need DBNull.Value from the caller. In both cases the function logs through _CommonLogger.Debug and returns False. The command sits in a Using block so it is disposed.

Tests should check that a value with an apostrophe round-trips intact, that the SoftDent branch uses the ODBC connection, and that a bad statement returns False rather than throwing. Existing callers that build SQL with string concatenation still need a look and can move over one at a time.